The statistics classes have needless temporaries and misleading names. Constructors create a local list only to assign it to a field. The deep-copy methods call their fresh copy "undoList", though no undo is involved. Readers are misled. Tidy the naming and structure without changing behaviour.

In VariateLabels, the default constructor creates a local List<VariateLabel> and then assigns it to variateLabelList. That extra step adds nothing, so I'll create the list directly in the field assignment. Clone does a MemberwiseClone, then builds a new list by calling Clone on each VariateLabel and assigns it back. The local holding that list is called undoList, which wrongly suggests undo history. I'll rename it copiedLabels so it says what it is: a deep copy of the labels. I'm keeping the loop and the MemberwiseClone as they are. An empty source still gives an empty copy, and a null variateLabelList still throws in the foreach, just as the existing comment says.

The same cleanup goes into VariateDatas and the other statistics classes, so the cleanup is consistent across them. Behaviour must not change, so no new tests are needed. Existing tests should still confirm that a clone's list is a separate instance and that its elements are cloned, not shared.